Importing students from a CLMExplorer students file should add them to the publisher database. Those rows carry no unavailable dates, yet adding a publisher currently demands a dates array. The namespace the database reader expects also needs updating so loaded publishers resolve.

Today `AddPublisher` takes a required `DateTime[] listDatesNotAvailable` as its last argument. The reader builds its XML namespace from a hard-coded URI before walking `doc.Root`. A CLMExplorer student row only has name, gender, role, contact details, remarks and `UseFor`. Nothing in it maps to unavailable dates, so an importer would have to invent an empty array at every call. I make the parameter nullable and default it to null. Existing callers keep compiling unchanged. Overloading the method would duplicate the long parameter list for no gain. I still need to check the method body: wherever it iterates or stores the dates, it must treat null as "no dates" rather than throw.

The hard-coded namespace URI in the loader is being changed to a new value. I probably have to update the same constant in the code that writes the file and anywhere else elements are queried. If I miss one, `ns + "..."` lookups silently return nothing. Files saved under the old URI would then no longer resolve. I need to decide whether that is acceptable or needs a migration.

Tests should cover three things. Calling `AddPublisher` without dates should add the publisher with an empty not-available list and return true. A document using the new namespace should load its publishers. Passing explicit dates should still behave as before.